After choosing Index from a browse window's menu (for example the fee window opened from the register's fee button) and confirming a column in the Index dialog, the window is opened again in the new order, but the old window stays open too. The user ends up with two copies of the same browse, and one Návrat does not lead back to the register. Index should behave like Filter: the old window goes away, only the re-ordered one remains, and the journals re-open through the register as they do after Filter.

F_Index asks IndexOkno for a sort column, stores the result in SQL_BYORDER (an empty string for "_Zrus_index") and returns true, which its comment reads as "the window must be re-opened in the new order". Nothing ends the window that called it. The caller probably opens a fresh window in the new order, so the old one stays behind, and Návrat from the new window lands on the old one rather than on the register.

_Filter already solves the same problem: it ends the window and, for the two journals, goes back through the register. I follow that pattern instead of leaving the old window to the caller, so both menu items behave alike. After setting SQL_BYORDER I send EndWindow to oOkno. If the caption is "[Žurnál práce]" or "[Žurnál adries]", I send the matching Rôzne_Žurnál_práce or Rôzne_Žurnál_adries menu item to oEvidOkno and return false, because the register has already reopened the journal and the caller must not open another one. In every other case I still return true so the caller reopens the browse. The earlier exits of F_Index, such as when the dialog is cancelled, stay as they are. I extend the comment to say the window is ended the way _Filter ends it.

The other thing to check is that oEvidOkno is set whenever a journal calls Index. If it were not, the journal would close with nothing reopened. It is probably set the same way _Filter relies on it, but I still need to confirm that. I also need to confirm that ending a window which is still running its own menu handler is safe. _Filter doing the same thing suggests it is.

The test uses the fee browse W_SpravPopl8 with two rows whose P_DAN values are 20 and 10. In table view (Rôzne_Riadok) I select the P_DAN column, choose _Index and press btnIndex in the IndexOkno modal. Then I assert that exactly one W_SpravPopl8 is open, that it is not the original, that its caption contains "Index:P_DAN", that the server's rows come in the order T010-I2 then T010-I1, and that a single _Návrat leaves no fee window open. SQL_BYORDER is global, so the test restores it in finally along with deleting the rows.